The renderer code names navigation types with a bare relative Navigation prefix. Now that navigation types sit in or move to Telvimex.LabCore.UI.Navigation, those names may bind to the wrong namespace or stop compiling. Each reference should point at the UI navigation types unambiguously, with behavior unchanged.

GoBackCompleted sits inside Telvimex.LabCore.UI.Renderer.ShortcutInvokers and names its parameter and status check as Navigation.Journaling.IJournalExecutionResult and Navigation.Journaling.JournalExecutionStatus. C# resolves that leading Navigation by walking outward through the enclosing namespaces. If a namespace called Navigation now exists nearer than Telvimex.LabCore.UI (probably under Renderer), the lookup stops there and the reference breaks. Presentation types such as IPresentationData are now defined in Telvimex.LabCore.UI.Navigation, so I want every reference to reach that namespace on purpose.

I prefix the name with UI. That pins it to Telvimex.LabCore.UI.Navigation. A using alias or a full global:: path would also work, but this form is the smallest and matches the panel-management files I am updating the same way. The logic stays the same: an error is traced only when Status is Error and CausingException is not null. A build is the main check. A test could also confirm that a failed back navigation with an exception is still traced, and one without an exception is not.